The MGT-15 meeting-report form shows blank message boxes. When the user saves with a required field missing, such as the meeting date, start or end date, venue, AGM answer, members present, quorum answer or one of the text sections, a dialog pops up with only the app title and no text. It also appears after a successful save. The user cannot tell what went wrong or whether the record was stored. Each validation failure should say in plain words what to fix, and a successful save should clearly confirm that the record was saved.

Right now every MessageBox.Show in Validate_DataMGT passes an empty string as its text, and so does the one shown after a successful save. The logic around them is sound. Each ElseIf branch catches a specific missing or bad input and usually moves focus to the offending control, and the save path reloads through GetDataFromDataBaseToControlMD, closes F_wait and refreshes before the dialog appears. The only problem is that the user gets a titled box with nothing in it. With focus jumping to a date picker or text box, they may guess the cause, but the two radio-group checks move no focus at all, so those failures give no hint whatsoever.

I'm filling in the strings and leaving the structure alone. I could pull them into a resource table or shared constants, but nothing around this form suggests that pattern exists. Plain literals keep the edit small and keep each message next to the check it explains. The caption (AppTitle), buttons and Information icon stay as they are, and so does the order of the checks. Only the first failing condition is reported, as before.

Each message should name the field in the user's terms rather than the control name. Txt_Dateofissue is the meeting date, txt_VenueCompany is the venue, and Txt_Busseness is the business transacted. For rub_AGM versus Reb_AGM_No I'll ask the user to choose Yes or No. For rubqoioum versus rgb_Wether I'll ask whether the quorum was present. The comparison branch needs different wording. It compares formatted strings and fires when the end date is less than or equal to the start date, so "must be later than" is accurate and "on or after" would be wrong. That check also runs before the check that dtp_EndDate is ticked, so an unticked end date may get the ordering message first. I'm not reordering anything here, so I'll leave that as it is. There are two separate member checks, one for blank and one for CDbl equal to zero, and each needs its own wording.

The success message goes where the empty string was after GetDataFromDataBaseToControlMD. A plain "Record saved successfully." is enough. The failure branch after the save, with F_wait.Close and DoEvents, is outside this change.

The existing MGT-15 test should pin the text down, not just count dialogs. Clicking save on a fresh form should close exactly one box, and its captured text should carry the meeting-date message. The test harness seems to record it with a ": " prefix, so the assertion should use that exact form. After all fields are filled, the save should produce a message containing "Record saved successfully." The test should also confirm the stored rows. The old test swallowed a FormatException on the reload and never checked that values came back. If the reload now works, and that depends on fixes elsewhere that I still need to confirm, the test can open a second form and check the venue, end date, the No answer and the comments text. It should also check that each long text box sits inside its parent with a positive width, so the user can actually type into it.

One more thing to watch: the test now sends the option before showing the form, the same order the launcher uses. That order may affect when data loads, so the test should follow it rather than pumping messages after Open.